When the balance tool reads the transfer settings returned by the server in the XLS mode format, a response that leaves the run_time or said_time element empty makes the whole read fail with a format error. This happens even though auto_flag came back fine, so the transfer flag is never processed. An empty interval should be treated as zero and the rest of the response used normally. The problem occurs in both places where this response is parsed, and both need to tolerate missing interval values. Non-empty numeric values must keep behaving exactly as they do now.

Right now, in both the "BALANCETOOLDIR:XLS" branch and the later block guarded by ReturnInfo.Length > 0, the code passes XMLDeserialize's result for run_time and said_time straight to Convert.ToInt32. Convert.ToInt32 on an empty string throws a FormatException. So a response with auto_flag present but an empty interval field aborts the parse, and Lastinter, LastInter1 and the handling of TransferFlag after it never run as intended. From the later string.IsNullOrEmpty(TransferFlag) check, an empty string looks like the usual way XMLDeserialize reports a missing or blank value, though that helper still needs a look to confirm.

The smallest fix is to compare each result with "" and use 0 in that case, otherwise convert as before. I'll apply this in both spots so the two parsing paths agree. Inlining it means calling XMLDeserialize twice per field, which is a bit wasteful but keeps the change local. A helper or int.TryParse would be cleaner, but TryParse would also quietly turn malformed non-numeric values into 0. That goes beyond what's being asked, so I'll leave it alone. The check also doesn't cover whitespace-only text, and it doesn't cover a null return, since Convert.ToInt32(null) gives 0 anyway. Whether whitespace can ever come back is worth verifying.

A test should feed a SendScaleEntity with auto_flag set and an empty run_time, and another with an empty said_time. Each should parse without throwing and give 0 for the blank field. A response with numeric values should still yield those numbers unchanged. Both code paths should be exercised.